Building a store or menu option for a monster that has no icon fails while laying out its four rarity stars, because the layout assumes an icon is always there. Such options should build without error, and their stars should sit centred across the full width of the button.

Right now, when the star row is positioned, each star's x is worked out as (button width − icon width − four stars) / 2, plus starSize·i, plus the icon width. It reads ctrl_Icon.Width() twice with no null check. If the option has no icon, ctrl_Icon is null and that call throws. The fix is to read the icon width once, before the loop, and use 0 when ctrl_Icon is null. The same formula then centres the stars across the whole button, and options that do have an icon keep the same numbers as before. I prefer this to skipping the stars or adding a separate branch for icon-less options, because it keeps one layout rule. The existing comment's worked example still holds.

A test should build a MenuOption with no icon through CreateUI and check that the first star's x plus two star widths (button height × 0.4) is half the button width. In other words, the row is centred. Other uses of ctrl_Icon in the same method still need a look for the null case.